Particle morph effects between two bitmap zones come out with the wrong vertical proportions whenever the timeline's horizontal and vertical scales differ: particles start and end stretched or squashed relative to the zones they should fill. Seeking within the effect also seems to leave stale timing state behind, so playback after a seek can behave oddly. The emitted shapes should match the zones' on-screen size in both axes, and seeking should restart timing cleanly.

When the emitter is set up, I compute a per-pixel scale from each source bitmap to screen space so that BitmapDataZone spreads particles over the zone's drawn area. The horizontal factor ox1 uses Grapher.RealToDistX on Bounds.Width, which is right. The vertical factor oy1 also uses RealToDistX, this time on Bounds.Height, for both the starting zone (ppZone1 / srcBitmap1) and the ending TweenToZone zone (ppZone2 / srcBitmap2). That works only when both axes share a scale. Otherwise the vertical spread is wrong. The fix is to use RealToDistY for the height in both places. The point conversion through RealToPoint already handles the origin, so only the factor changes.

Separately, in the seek branch (the else path that goes through every emitter), the emitters get re-advanced from scratch because no previous frame exists to diff against, but _TimeLast keeps its old value. The next normal frame would probably compute a delta against that stale time. Setting _TimeLast to -1 there marks it as unset, matching what a fresh start presumably uses. I still need to check that the normal-frame path treats -1 as "no previous time". Tests should cover a grapher with unequal X/Y scales and confirm the particle extents match the zone bounds, and a seek followed by a normal frame to confirm no jump.